The UDP connection ID type is referred to in two different ways. The UDP node source models use one form, and the DFIR builder for the UDP Read Binary node uses another. Because of this, the connection ID terminals on the source model and on the compiled node are not guaranteed to carry the same type. This matters when a connection ID from UDP Open is wired into a read node and must type-check and compile. The connection ID input and output terminals should use one shared UDP connection refnum type everywhere. The set of terminals and their order should not change.

Right now the DFIR builder for UdpReadBinaryNode builds a list of CommonPluginNodeTerminalInfo entries. Two of them are the connection ID terminals: ConnectionIdOutTerminalName as an output and ConnectionIdTerminalName as an input. Both take their DataType from UdpNetworkConnectionRefnum.RefnumType. The matching source model nodes declare their connection ID terminals with UdpNetworkConnectionRefnum.Instance. These nodes are Read Binary, the string read variants and the node with the "actual port" output. So the same logical type is reached through two different members. If those two members ever stop producing identical type objects, the source model terminal and the DFIR terminal for one wire can disagree. The likely result is a type mismatch during compile, or a refnum that does not flow cleanly from Open into Read.

I am reshaping the refnum so that UdpNetworkConnectionRefnum itself names the type. The source model and the DFIR side then both reference exactly the same thing. Keeping RefnumType and Instance as two aliases would leave that divergence risk in place. Adding a conversion at one boundary would hide the inconsistency instead of removing it. In this file only the two connection ID entries change. Error, data out, port, address, timeout and max size keep their PFTypes, and the order of the list stays the same. The outputTypeValue handed to the UdpReadBinaryNode constructor is untouched. The input and output connection ID entries both have to move together. Leaving one on the old member would bring back the mismatch on just one side of the node.

Every other UDP node must move in step, on both the source model and DFIR sides. Any remaining reference to .Instance or .RefnumType probably stops compiling once the refnum's shape changes, and I still need to search for those. A test should wire a connection ID from UDP Open into Read Binary and into the string read node, then check that it type-checks and compiles. It should also assert that the DFIR connection ID terminals' types equal those on the corresponding source model terminals.